The JS_Watertank script and several other game scripts are cluttered with redundant casts and qualifiers. They write things like ((Component) this).transform, ((Component) hitInfo).gameObject and UnityEngine.Object.Instantiate where plain transform, hitInfo.gameObject and Instantiate mean the same thing. This noise makes simple logic hard to read and review, and it invites copy-paste of the same pattern into new scripts. I want these scripts rewritten in ordinary, idiomatic Unity C# with no change in behaviour. Hooking, respawning, filling, playing the sound and spawning water should all work exactly as they do now.

Right now JS_Watertank reaches most inherited members through an explicit upcast. The Update position fix, the tag checks in OnTriggerEnter and the reset in Respawn all go through ((Component) this) or ((Component) hitInfo). CreateWater calls UnityEngine.Object.Instantiate fully qualified. The class derives from MonoBehaviour, so transform, GetComponent and Instantiate are already reachable as inherited members. hitInfo is a Collider, which already is a Component, so the casts add nothing except visual weight.

The fix is purely mechanical. I drop the casts and the UnityEngine.Object qualifier and keep every statement's order and semantics. I also considered tidying the logic while I'm here, for example merging the three separate read-modify-write blocks on transform.position in the positionFix branch, or caching the Rigidbody in Respawn. I'm not doing that. Combining the position writes would change how intermediate assignments behave if anything hooks transform changes. Caching components changes lifecycle assumptions. This pass should stay a no-op cleanup that is easy to verify by eye.

The same pattern exists in the other scripts, so I apply the identical treatment there: BarrelExplosion, RadarArrows, cubePrefab, BarrelDestroy, LifeBoat, JS_WaterDestroy, HeliConrolTest, JS_Water, JS_Lightning and test. Where non-generic GetComponent(typeof(X)) is cast back to X, the generic GetComponent<X>() is equivalent. Where an explicit (bool) cast on a UnityEngine.Object is used, the implicit bool conversion does the same job. Where (double) comparisons against 0.0 are used, comparing the float to 0f gives the same result. Casts to object in yield return, Debug.Log and BroadcastMessage are redundant, since the arguments convert to object implicitly. Instantiate on a Transform prefab already returns a Transform through the generic overload, which presumably lets me drop the double cast in BarrelExplosion.

There is no new behaviour to test. The check is that the project compiles and that the scenes act the same. The tank should parent to the hook on a "Hook" trigger and clear waterEmpty on "Ocean". Respawn should zero velocity and return the tank to respawnPoint. CreateWater should still spawn at waterBucket.